The server job test checks the career screen's month against the value the client reports as the server date, so a wrong date would go unnoticed. Compare it with the local machine's clock instead, and check the start screen's season label too, since the test server runs here.

After registering and reaching CompetitiveStartState, the test only checks the display name. Later, on the career screen, it compares monthText with Competitive.ServerDate formatted as "MMMM yyy". That is circular. If ServerDate were parsed badly, or taken from the wrong source, both sides would agree and the test would still pass. In this test the server runs on the same machine, so DateTime.Now is an independent reference for what the server's clock says. I'll add a short comment to say so.

I'll compare monthText with DateTime.Now in the same format. I'll also assert that currentSeasonText on CompetitiveStartScreen equals the month string plus " season", which pins down the exact label format. One edge case: if the test runs across a month boundary, the expected and shown values could differ. That is unlikely and acceptable here. No other code needs to change.